The hub's FreemiumBar MOBA queue widget has no test. It should show on screen while the player searches for a match, and its close button should take the player out of the queue. Neither behaviour is pinned down today, so the widget could stop appearing, or stop leaving the queue, without any test failing. A hub-run test should cover both.

The hub tests in this class start a hub with StartHub and drive it with run.Do taps, then check HubRun.Screen. None of them puts the player into matchmaking. The natural starting point would be MobaModeSelection, but that screen belongs to another piece of work. So I start the queue the way MobaLobby's Battle does it: I find the "root" RootManager on the active stage and call GetQueueRequest on its MobaBridge. The widget probably only refreshes when a new screen opens, so I tap btn_shop and wait before asserting that mc_mobaWidget is visible and tf_estimatedTime reads "Searching...".

To test the close path, I tap mc_mobaWidget/btn_close. Then I check two things: that GameMatchmakingComponent's CurrentLobbyState is back to MultiplayerLobbyState.None, and that the widget is hidden. Checking the state as well as the screen matters, because the widget could vanish while the queue request is still live. The exact text position in the screen dump, (244.5, 19), ties the assertion to the current layout. That is acceptable in a screen test. Other unit tests under Tests.Jobs.Hub are being extended alongside this one.